The admin pages that build their Radzen layouts in code are full of casts on component parameter values, such as `(int?)6` for column `Size` and `(IEnumerable<Category>?)` for grid `Data`. They make the builder code noisy and suggest the casts are needed, which misleads readers. Drop them everywhere without changing what any page renders.

Today `CategoryManagement` and the other admin pages pass a column `Size` as `(int?)6`. They also cast lists like `categories` to `IEnumerable<Category>?` before handing them to `RadzenDataGrid` as `Data`. A comment in `CustomerManagement` says the cast is what makes the value match the grid's parameter type. But `AddComponentParameter` and `AddAttribute` take the value as an object. A boxed `int?` holding 6 is just a boxed `int`, and the list keeps its own runtime type whatever static type it is cast to. So the casts have no effect at runtime, and the comment describes behaviour that doesn't happen. I'll remove the casts and that comment rather than explain them.

The change has to reach every file that follows this pattern. That includes the `AddAttribute` variants in the dashboard and the pages that cast without `?`. The other arguments and the sequence numbers stay exactly as they are. A null list still reaches the grid as null, just as before. A render test should check that each `RadzenColumn` still gets the same `Size` as before and that each grid's `Data` is the same list instance as before.